The retry wrapper around our HTTP posts doesn't actually retry. Each call hands it a request that has already started, so a failed post is never sent again; the code just waits on the same failed attempt. Every rest call should really re-send the post, up to the given count, when an attempt fails. Separately, the report call in the reaction rest class posts to the reaction endpoint instead of the report endpoint. It should post to the report endpoint.

Every rest call builds its form content and then passes `HttpClientProvider.GetSharedClient().PostAsync(...)` straight into `HttpClientProvider.RetryAsync` with a count of 4. That argument is evaluated before `RetryAsync` runs, so it receives one in-flight task. Whatever it does on failure, it can only re-await that task and never issue a fresh request, so the count of 4 means nothing. The fix is to pass a lambda that starts the post, so each attempt calls `PostAsync` again. Wrapping the existing task can't work, and adding hand-written retry loops to each caller would duplicate the policy everywhere. `RetryAsync` has to accept a factory instead of a task, and every caller in every rest class must switch at the same time or it won't compile. I still need to look at how the provider counts attempts.

The same `FormUrlEncodedContent` instance is reused across attempts. Whether it can be sent twice depends on the runtime's handling of request content, so that needs checking.

While editing the reaction class, I noticed the third method's request carries a "text" field, yet it posts to `ReactionActivity`. It should go to `ReportPost`, the endpoint the other report call uses.

In the block-user call I'll also dispose the response with a using declaration.

Tests should pin down three things:
- a failing first attempt causes the factory to be invoked again;
- invocations stop at the configured count;
- the report method targets `ReportPost`.